The month view's header (previous-month button, month label, next-month button) and the calendar grid beneath it are laid out with fixed coordinates tuned to one control size. When the view is resized or scaled, the header can drift, overlap or leave gaps, and the grid may not fill the space below the header. The header should stay one row across the top at any size. The buttons should sit at the left and right edges, the month label centred between them, and the grid should fill everything below. The month text should also be drawn in white.

Right now `AddButton` places each button with an absolute `Location` (x of 2 and 627, y of 2) and a fixed 70×22 size, anchored to the top and one side. `label_month` sits at (74, 2) with a width of 551, and `monthlyScheduleBox1` starts at y 26 at 699×451, anchored on all sides. All of these numbers assume a 699-pixel-wide control. Anchoring only keeps the distances that exist at design time. With `AutoScaleMode.Font`, or a parent sized differently before layout, the pieces no longer line up. The label's margins and the grid's 26-pixel offset are hard-coded and will not follow the buttons.

I'll stop positioning by coordinates and use docking. A small panel docked `Top` with height 24 will hold the header. Inside it the two buttons dock `Left` and `Right` and keep a width of 70, and the label docks `Fill` with centred text. The grid docks `Fill` in the control. `AddButton` will take the target panel and a `DockStyle` in place of an x and anchor. Docking order follows z-order, so the `Fill` controls go into their containers first. The buttons go into the panel after the label, and the panel goes into the control after the grid. That way the buttons and the header claim their edges before the fills take the rest. If the order is wrong, the label or the grid would slide under the other controls. Button height now comes from the panel, so it is 24, not 22. The label's `ForeColor` becomes white. The background behind it probably gets set somewhere else and still needs a look. Otherwise white text could be unreadable.

A test should resize the control to a few widths, including narrow ones. At each width it should check that the buttons touch the left and right edges, that the label lies strictly between them, and that the grid's top equals the panel's bottom. It should also confirm that both buttons still move the month by −1 and +1.